When the object that sets up AdMob is destroyed and created again, for example on reloading the menu scene, the shared rewarded-video object keeps its old reward handler and gains another one. A single rewarded view can then fire the car unlock several times, or run a handler on a destroyed object. Each rewarded view should unlock the car exactly once.

At startup the component fetches RewardBasedVideoAd.Instance and subscribes HandleRewardBasedVideoRewarded to OnAdRewarded. Nothing ever unsubscribes. The comment already notes that the object is a shared singleton, and that is the root of the problem. The singleton outlives this MonoBehaviour, so it holds a delegate that points at a dead component. Each new instance of AdmobAds adds another delegate, so one reward runs the unlock through MenuController once per instance still subscribed.

The fix is to pair the subscription with an unsubscribe in OnDestroy, going through RewardBasedVideoAd.Instance. A static "already subscribed" flag would stop the duplicates, but it would leave the handler bound to the first, dead instance. I will reword the comment so it says the subscription lasts until OnDestroy. A test should destroy and recreate the component, trigger OnAdRewarded once, and check that the unlock runs exactly once.